Decals from Duetto's milk and pepper attacks decide whether they vanish immediately based on the match type being Survival. Whether a match is survival should come from its victory condition, so decal lifetimes behave correctly in every mode. Align Duetto with the other characters.

Right now CharacterDuetto checks SettingsManager.matchType against SettingsManager.MatchType.Survival for both the milk and the pepper decal loops. Inside that block it goes on to examine teamMatch and MatchSettings.teamRevives. The problem is that match type and the rule that actually ends the match are now separate things. A mode that plays as survival may not report that match type, and the reverse can also happen. So the test should ask SettingsManager.GetVictoryCondition whether it equals VictoryCondition.Survival.

I am making the same swap in CharacterMoka, CharacterBlanco and CharacterPerlo. Perlo currently checks for SinglePlayer, which looks wrong, and this fixes it as well. I keep the nested team-revive check exactly as it is. The main case to test is a survival victory condition with team revives on in a team match, where decals should keep their normal lifetime. A non-survival condition should also leave them untouched.